The tape chart's New Day button does nothing useful: My.Forms.fmAppManager is a form-less placeholder, so the night-audit dialog never opens. It should open the guest-ledger new-day dialog, then refresh the chart according to whether the day actually moved.

Today fmAppManager sits among the untyped Object placeholders for forms that no class of this program has. It holds no instance, and setting it to Nothing does nothing. TapeChartForm's new-day handler calls IsMultiUserMode on it late-bound, which probably fails at runtime on the empty property. The dialog the handler means is GuestLedgerForm2. So I'll make fmAppManager a typed alias, with a Get and Set that go through Me.GuestLedgerForm2 like the default-instance properties around it, and take it out of the placeholder list. I could rewrite every caller to use GuestLedgerForm2 directly, but the alias keeps the callers' name working wherever it appears.

Since both names share one default instance, setting fmAppManager to Nothing releases the GuestLedgerForm2 instance too, and that is what the handler's cleanup wants. The handler itself has to change as well. It should branch on ShowLedgerDialog(): when that returns True, only the day tree and the two plan combo boxes are rebound for the new ReferenceDate. Otherwise the whole view is refreshed. Its comments need updating to match. A test should show that calling ShowLedgerDialog through fmAppManager brings up a GuestLedgerForm2, and that closing it without a new day returns False. The test should then clear the property.